Removing a protocol/scheme registration cleans up the keys that held its values, but the empty keys between them, such as shell and open under the scheme key, stay behind. The result is orphaned registry clutter. Uninstalling should remove these intermediate keys as well, while still keeping any key that holds other values or subkeys.

Today the cleanup loop only looks at the distinct paths taken from the group's values, and it visits them longest first so children go before parents. A key such as the scheme's shell\open\command holds a value, and so does the scheme root. The shell and open keys in between hold nothing of ours, so they never show up in that list. Once command is gone, shell and open sit empty, and nothing removes them.

My plan is to widen the set of candidate paths. For each path I take every prefix that ends at a backslash. I keep a prefix only if it lies strictly below one of the group's own paths, meaning some other group path q is followed by a backslash in it. That matches the comment: only keys between two of the group's keys count, so I never touch ancestors above the topmost group key, such as Software\Classes. I add the original path, drop duplicates and keep the longest-first order, so the existing "still has values or subkeys" check still protects shared keys.

The loop starts at index 1, so a leading backslash doesn't produce an empty prefix. A test should register a scheme with a command, remove it, and check that shell and open are gone. It should also check that a sibling verb under shell keeps shell alive.